In AddButton, the local that receives the new menu item is called mItem, which hides what it is: the button that ends up in MyButtons. Give it a clearer name so the method reads plainly. Behaviour must not change.

AddButton declares a local AsqrMenuItem, passes it by ref to General.CreateMenu together with the caption, the OnButtonClick handler and a size worked out from ContentSize and MyScreenSize, then adds the result to MyButtons. The menu goes into MyMenus. The name mItem is terse and unclear. Everything around it, from the MyButtons list to the isDefault and isCancel flags, talks in terms of buttons, so calling the local button matches what it becomes.

This is a pure rename inside one method. The declaration, the ref argument and the MyButtons.Add call all change together. I also need to check that the isDefault and isCancel branches do not refer to mItem, and that nothing else in the method is already called button. Being a local, the name is invisible to callers. No new test is needed beyond the build passing and button clicks still resolving through MyButtons as before.